The drag-to-pan handler in CastleViewCamera keeps the RectTransform it moves and clamps in a local named "component". That name says nothing about what the object is, which makes the bounds-clamping block hard to read and review. I want the local to carry a name that says it is the panel being panned. Behaviour must not change: panning speed, the translate-then-clamp order, and the x and y bounds all stay as they are. This is part of a wider naming cleanup in which vague or misleading local and parameter names are being replaced with descriptive ones.

While the mouse is held, the update path in CastleViewCamera gets the object's RectTransform into a local called `component`. It translates that object by 15 times the "Mouse X" and "Mouse Y" axis deltas and then clamps `anchoredPosition`. The y value is held between 0 and maxY. The x value is held between minX and 0, where minX is the smaller of 0 and Screen.width divided by the canvas scaleFactor minus CAMERA_X_MAX. Every clamp reads and writes through `component`, so about a dozen references use a name that only repeats the type's category. What the code actually moves is the draggable panel, and the name should say so.

I'll rename the local to `panel` and touch nothing else. The RectTransform is only fetched once per frame, so a plain rename is enough. The bounds logic is not the problem, and rewriting or caching anything would be unrelated work. I have to update every use consistently: the `transform.Translate` call, each `anchoredPosition` comparison, and each assignment that rebuilds a Vector3 from the old x or y. If one reference is missed, the compiler will catch it, because the old name will no longer exist. The existing comments, including the example figures for 1080 and 1920, stay exactly as they are, since the logic they describe does not change.

The same cleanup runs in other files. CellGrid's `GetClosestCellToPosition` parameter becomes `onlyFreeValidCells`, and its doc comment changes with it. Any callers that pass that argument by name probably need checking. CharacterGridSlot's swap temporary and CameraAnimManager's viewport-point local also get clearer names. In CameraAnimManager I'll also drop the redundant `(Vector3)` cast on the shake offset, and I should confirm it still compiles without the cast. No new behaviour is introduced, so a test only needs to show that clamping is unchanged. After a drag, x should stay within minX to 0, and y should stay within 0 to maxY.